The debug stringify helpers throw a NullReferenceException whenever a collection element, dictionary value, or object field is null. This makes them useless for inspecting partially filled objects. They should print a readable "<null>" marker in place of the missing value.

Right now the sequence formatter calls val.ToString() on every element, the dictionary formatter calls kv.Value.ToString(), and the reflection-based field dumper calls val.GetType() before it even decides how to quote the value. Any null along those paths throws. The field case is the worst, because GetType on a null field value fails before the string check. An object with an unset reference field, like a Row with only id assigned, can't be stringified at all. I'll replace the type comparison with an `is string` pattern, which is simply false for null. For the sequence and dictionary ToString calls I'll use null-conditional calls with a "<null>" fallback, and I'll append the field value directly with a "<null>" fallback.

Keys stay untouched, since dictionary keys generally can't be null. Strings keep their quotes, and a null string field now prints <null> unquoted, which separates it from a real value. A test should stringify a Row with id set and name left null, and confirm the output contains "id=1, name=<null>, ".